The Clone overrides across the BCS connector's info collection classes each name their local copy differently. Here it is ldnic; elsewhere it is obj. That makes the near-identical methods harder to read and compare. Please give them one consistent, descriptive name, with no change in behavior.

Today Clone in LocalizedDisplayNameInfoCollection builds a new collection held in a local called ldnic. It adds a Clone of each LocalizedDisplayNameInfo and copies HasChangesInternal from the source so the copy reports the same dirty state. Then it returns the copy. The sibling collections for FieldInfo, MethodInfo, EntityInfo, FilterDescriptorInfo and ReturnParameterInfo follow the same pattern but call the local obj. Neither name says what the variable is, and the mismatch is noise when the methods are read side by side.

I'm renaming the local to clone in every one of these overrides. I'm touching nothing else: the element cast, the flag copy, the explicit this versus bare HasChangesInternal style, and the var versus explicit types stay as they are. Keeping the edit to a pure rename keeps the review trivial. Existing tests that check a clone's item count, deep copies and HasChangesInternal should pass unchanged. A test worth pinning is that a dirty source yields a dirty clone.